The trace-level names in this library's logging code no longer agree with the rest of the project. The two severity-to-trace switches here still use the old core/action/interface/detailed levels, while other modules are moving to a single error/warning/info/debug naming. The switches need to use that unified set, keeping how each severity groups: Critical and Error together, Warning and Notice together, Informational alone, Debug alone, and everything else treated as an error. Without this the library won't build against the unified levels, and trace filtering by level would stay inconsistent between modules.

There are two methods in this file with identical switches over Severity. The first is probably DTGDebugMessage; the second carries a comment saying its mapping must match DTGDebugMessage. Today both send Critical, Error and the default case to TraceLvl.TRACE_CORE, Warning and Notice to TRACE_ACTION, Informational to TRACE_INTERFACE, and Debug to TRACE_DETAILED. The surrounding code is moving TraceLvl to one naming set: TRC_ERROR, TRC_WARNING, TRC_INFO and TRC_INFO_DB. Another module's severity switch is also moving onto exactly those four. The old members here describe which layer a message came from, not how severe it is, so they don't line up with the new scheme.

I could add the old names back as aliases in the enum so this file compiles unchanged. That would keep two vocabularies alive and hide the mismatch. Instead I'm rewriting both switches to the new members. The mapping follows the existing grouping one to one: the TRACE_CORE cases go to TRC_ERROR, TRACE_ACTION to TRC_WARNING, TRACE_INTERFACE to TRC_INFO, and TRACE_DETAILED to TRC_INFO_DB. This matches the other module's switch. The two methods in this file have to stay identical to each other, as their comment asks, so I'm editing both in the same pass.

The default branch is the edge case. According to the comment, Alert, None and any out-of-range value that passes the earlier threshold check land there, and they should keep being treated as the most severe level, which is now TRC_ERROR. That comment still names TRACE_CORE, so its wording needs a look so it doesn't point at a level that's gone. Beyond this file, other call sites across the project probably still use the older TraceLvl spellings and need the same treatment. The enum definition itself also needs checking to confirm all four new members exist.

A test should call both methods with every Severity value and assert the TraceLvl that reaches TraceMessage. Critical, Error, Alert and None should give TRC_ERROR; Warning and Notice TRC_WARNING; Informational TRC_INFO; Debug TRC_INFO_DB. A cast out-of-range value should also give TRC_ERROR. The test should also assert that both methods produce the same level for each input, so the two switches can't drift apart again.